When a project builds its working copy of the data spreadsheet, the saved file holds every variable but only a handful of cases, apparently the first three rows. Every later step then runs on a truncated dataset, so results are wrong without any error being reported. The working copy should contain every variable and every case of the source spreadsheet. While touching this code, the variable-name lookups and enum references should also build cleanly against the current STATISTICA interop and the project's own core enums, without clashing names.

When the working data file is prepared, the code deletes any existing copy, then calls `get_Subset` on the source spreadsheet. The first argument is "1-" plus `NumberOfVariables`, so all columns are included. The third argument, though, is hard-coded to "1-3", and the comment beside it just says it is passed "exactly as written". The saved `_subset` is supposed to be a full replacement, so that literal is probably restricting the cases to the first three rows. That fits the symptom of downstream steps seeing tiny data. I'll pass an empty string there, as the other selection arguments already do, so no case restriction applies. I'll also fix the comment to say every variable and every case is copied. I'm not adding a computed case range like the variable one: an empty selection already means everything, and it avoids an off-by-one. A test should open a source with more than three cases and check that the saved working copy has the same number of cases and variables.

The variable-name reads in this file go through `get_VariableName(...)` inside `StripFormatting`. This happens both where `VarList` entries become `VariableData` and where `ListOfVariables` entries are added to `LabelVariables`. The same reads elsewhere are moving to the spreadsheet indexer, `sp[index]`. I'll use the indexer here too so the file builds the same way against the interop, and so the names stay consistent with the other call sites. The results should still be the unformatted names, in the order the dialog returned them.

The project's `Core.Enums` types can be confused with identically named types brought in by other namespaces. This is probably why other files now qualify `TypeOfVariable`, `ValidationSamplingMethod` and `ModelBuilding` explicitly. So I'll add an `Enums` alias for `AlreRen.DataMinerRecipe.Core.Enums` here, matching the other model files. Any remaining unqualified enum uses in this file still need a look.